Deal cars such as Bmw_PoliceCar are missing from the garage car list. When one is opened in 3D from the Deals screen, the view shows the Sedan's speed and colour palette, and a trial colour is saved under the Sedan's name instead of the car's own. The deal cars should be part of the car list, so the garage counts 30 cars, and the deal view should show each car's real speed, health and palette. Deal-only cars must not be buyable with coins or selectable in the garage. The "new car unlocked" preview should still cycle only through the regular cars.

Today the garage tests assume a list of 15 cars: the counter reads "3/15", "4/15", "1/15", "10/15" and "2/15" at various points. The deals test says outright that deal cars are not in the garage list. Opening Bmw_PoliceCar in DealsCarsView therefore falls back to the view's car index 0, the Sedan. The test pins that fallback: it expects "60mph", the Sedan's second palette colour on ColorButton_2, and trial colour prefs written as TempCurrentColorOf_Sedan. Those assertions describe the bug, so they have to go.

The cause is that the deal cars have no entry in CarProperties._instance.Cars. Anything that reads stats, palette or name by index can only land on some other car. I could give the deal view its own table of stats. But everything else (health bars, palette, colour prefs keyed by _CarName) already reads from the Cars array. Adding the deal cars to that array fixes all of it at once and keeps one source of truth. The list grows to 30, so every garage counter in the tests becomes "/30". Car order stays the same: CopCar is still 3, FireTruck 4, Tank 10 and CuteCar two past Tank.

Deal cars now show up in the garage, so I need to pin how it treats them. Eighteen more taps from CuteCar should reach "30/30" with Monster_Bus on display. Since Monster_Bus is sold only in the deals, neither the coin button nor the select button should be active there. Because it is the last car, NextButton should not be interactable, mirroring the check that PreviousButton is disabled on the Sedan. I fold these into one assertion alongside the existing Tank and CuteCar checks.

For the deal view, the test should expect the car's own figures: "100mph", four health bars lit with view.barON, and ColorButton_2 matching the palette of the Cars entry whose _CarName is Bmw_PoliceCar. I look that entry up by name rather than by a hard-coded index, so the test survives reordering. After choosing colour 1, TempCurrentColorOf_Bmw_PoliceCar should be 1 while CurrentColorOf_Bmw_PoliceCar stays 0: a trial colour must not overwrite the owned garage colour. Going back to Deals and pressing Escape should still land in the garage at "2/30". PoliceCars_DealPurchased stays false, since viewing is not buying.

Other code is touched by the longer list. NewCarUnlocked.ForceDisplayCar wraps after Cars.Length - 1, so it would now walk into the deal cars. I cap the wrap at index 24 so it covers only the first 25 entries, and I note in its summary that it needs at least 25 cars. The EndScreens test still taps it Cars.Length + 1 times and expects no exception. With the cap, the index stays in range, but the comment there should say it starts over after the 25th car. The CarUpsell choice of "the dearest car within reach" must never pick a real-money car. The test still expects CopCar at 1000, and I clarify that comment. Other places that iterate Cars by index probably still need a look, to make sure deal cars are not offered where only regular cars should be.

The tests should pin down four things: the 30-car count, Monster_Bus as the last car with no coin, select or next actions, the deal view reading its own stats and palette by name, and colour prefs keyed by the viewed car's name.